Objective managers have to drive the completion tracker by hand. They call its raw update and then convert its float progress into whole numbers for their own progress callbacks. The tracker should accept a recorded gameplay action of the objective's kind and report integer progress and target to listeners. That way the collect objective and future objectives count progress the same way.

Today the tracker reports a fraction of progress clamped to 0..1, so 15 of 10 reports 1. It exposes a float CurrentProgress and TargetProgress. The collect manager currently hooks the tracker's OnUpdated and casts both values to int itself. I want the tracker to own that. I'll have it take one action at a time, where each action counts a single step through Update(1). After each step it raises an event carrying the progress and target cast to int, so a manager can subscribe its own OnProgressChanged method directly. The ActionTypeEnum argument has only Collect for now and isn't inspected yet. It keeps the call site descriptive and leaves room for other objective kinds.

The event fires after every recorded action, including ones past the target. The reported progress isn't clamped, unlike the fraction. The collect manager's subscription has to switch over to the new event. A test should pin down that each collect advances progress by exactly one and that the integer pair reaches the target.